The VIP controller for converting integral (points) settings to balance, `IntegralSettingToBalanceController`, carries many `using` directives for namespaces it never uses. Several of those namespaces probably no longer resolve in the web project, which keeps it from building. Trim the imports to what the controller actually needs so it compiles cleanly.

The controller imports a long list of namespaces: ZalvoRa.Web, PelmeRa.Bll.Data, Finance, Ret, Util, Util.ControlModel and Pos, plus PelmeRa.Web.Models.Trade, RetailTrade, Base and PelmeRa.Web.Util. Nothing in the class body seems to rely on them. Where those namespaces are missing from the referenced assemblies, every stray `using` is a compile error, even with no type from it in use. Adding stubs or references just to satisfy unused imports would be wasted effort. The clean fix is to keep only what the class uses: ZalvoRa.Core, PelmeRa.Bll, Sales and Vip, the Model namespaces, Controllers.Page, Web.Models, ViewModel.Vip, Newtonsoft.Json, System, System.Web, System.Web.Http and NPOI.XSSF.UserModel.

Sibling controllers such as IntegralSettingNewController, plus others, need the same trim. Before dropping each import I still need to confirm that no extension method or helper in the body quietly depends on it. There is no behaviour to test; the check is that the project builds and the controller's endpoints respond as before.